When the auto-mask is recalculated for a single mask point, the wrong point moves. Asking for slot 3 recomputes slot 7, asking for slot 5 recomputes slot 3, and asking for slot 7 recomputes slot 5. Slots 2 and 6 behave correctly. The fault appears in both auto-mask variants: the one using the "D" ratio tables and the one using the plain ratio tables. Recomputing slot N should update MaskBuffer[N] and nothing else, in both variants, so that the mask outline follows the point the caller asked for.

There are two switch blocks, one per set of ratio tables. In each, the value being dispatched on picks which entry of MaskBuffer gets rebuilt. The new point comes from a PointArray corner pushed outward by BoxA or BoxB times a per-slot ratio, then scaled by 16. The arms for 2 and 6 write MaskBuffer[2] and MaskBuffer[6]. The arm labelled 3 writes MaskBuffer[7] using PointArray[3] and ratio index 7. The arm labelled 5 writes MaskBuffer[3] from PointArray[5]. The arm labelled 7 writes MaskBuffer[5] from PointArray[7]. So for those three slots the label does not match the slot written. A request for 3 lands on 7, 5 lands on 3, and 7 lands on 5.

The bodies themselves look right. Each one uses the same index for the MaskBuffer slot and for the ratio tables, and the PointArray index is a deliberate corner-to-slot mapping (slot 7 comes from corner 3, and so on). The bug is only in the case labels. I will relabel those three arms so each label equals the MaskBuffer index it writes: 7, 3 and 5. Rewriting the bodies to match the old labels would be worse, because the PointArray sources and the BoxA/BoxB choices would then have to move too, and those already fit each slot. The same relabelling goes into both blocks, because they have the same bug.

One thing to check at the call sites: something may have been compensating by passing the "wrong" index to get the right slot. If so, it would break after this fix. The arm for 4 and anything past it is unchanged. I should also confirm no other label in the switch ends up duplicated.

A test should set up known PointArray, BoxA and BoxB values. For each of the indices 2, 3, 5, 6 and 7, in both ratio-table variants, it should check that only MaskBuffer[index] changes and that it equals the expected scaled point. It should especially check that requesting 3 leaves MaskBuffer[7] alone.